Fetching a single ApplicationSubmittedProcessingException by its ID does not work: the ID is ignored and the caller gets a generic page of records instead. Callers expect only the record whose EntryID matches the requested ID, so detail lookups currently show the wrong data.

Right now the lookup method takes ApplicationSubmittedProcessingExceptionID but never uses it. It builds its query from Models.ApplicationSubmittedProcessingException.ALL("", 1, 25), which probably means an empty filter, page 1 and a page size of 25. So any ID returns the same listing rather than the one row asked for. The fix is to query tbApplicationSubmittedProcessingException filtered on EntryID and pass the ID as the @EntryID SqlParameter. I could instead pass a filter string into ALL, but that means concatenating the ID into SQL text. ALL also carries paging that makes no sense for a single-key lookup.

I'm assuming Utils.V has an overload that accepts a query plus SqlParameter arguments; that needs a check. DTO.ApplicationSubmittedProcessingException still maps the reader into a list, so an unknown ID yields an empty list. A test should fetch two different IDs and confirm that each returns only its own row, and that a missing ID returns nothing.